The flappy level's door test (F5) does not really test playing the level. It calls the book-collect method 18 times, teleports the player next to the door, and then expects a score of 0 and 0/3 halas. So it never shows that a player can fly through the pipes, pick up the books, hit halas and reach the door. The test should fly the level with ordinary jump taps. It should then confirm that the end menu reports what that flight actually earned, and that every book was picked up in play, with its sound.

Today F5 gets its books by calling ScoreFlappyJew.Instance.CollectBook() eighteen times. It then sets the player's position to x 8950 and waits up to one second for GameCameraFlappyJew to turn off enableZoom. The end-menu asserts follow from that shortcut: "Score: 0", "18/18" books and "0/3" halas. None of it goes through book pickups, pipe gaps or hala hits, so the book triggers could break and the test would still pass. The host's pipe prefab also has no books in it yet, so a real flight could not collect any.

I'll make the flight real. The host program already has a Fly helper that taps JumpButton when the player sinks below the next pipe gap's middle or the next hala. I'll move it into Scenes as a public method so both the program and the tests can use it. I'll also give Scenes.Pipe two book triggers in each gap, using BookFlappyJew. The test then calls Scenes.Fly every frame until the player passes x 9010, with up to 30 seconds allowed, and afterwards checks that enableZoom is off. I prefer this to teleporting in steps because the test then covers how the level actually plays.

With a real flight, the expected numbers change. The score becomes 40, halas become 2/3, and books stay at 18/18. The stars, the level unlock, the top score, the currency balance and the Mission1 string keep their current expected values. The test should also check that the "Book" clip played exactly 18 times, which shows every book was picked up in play rather than credited directly. The 30-second limit is generous. If Fly misjudges a gap and the player dies, the Until fails clearly and does not hang.